Tests that capture printed output only see what is written while the action itself runs. Output that arrives later, such as a network response logged a frame or more afterwards, is missed or needs a guessed fixed number of engine steps. Tests should be able to keep capturing until the expected text shows up, so they stop being flaky.

Right now Output swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns what was captured. Anything the program prints after the action returns is lost. The title test works around this by calling Engine.Run(1) inside the action, which assumes the POST responses arrive within that one step. I want the test to state what it is waiting for rather than how many steps to run, and the Harness already has RunUntil for polling a condition.

So Output gets an optional predicate over the captured text. After the action, if the predicate is given, it calls RunUntil with that predicate applied to writer.ToString(). This runs inside the try, so Console.Out is still redirected while the engine steps. Leaving the predicate null keeps existing callers working as before. The RunUntil result is not checked here. If the timeout passes, Output still returns whatever was captured, and the caller's assertion fails on that text. The title test then waits for both "\"status\":true" and "TEST2", and asserts with the log as the failure message so a timeout is easy to diagnose.